Validating an agency organisation record can throw instead of returning messages. A null business licence end date (OrgYyzzEndTime) gets past the "长期" and empty checks and reaches DateTime.Parse. A missing licence begin date is also parsed and throws. When the lease option is "是", a missing lease begin or end date throws the same way. Missing dates should come back as ordinary "不能为空" validation messages so the user sees what to fill in. Separately, a null old ID type value is wrongly treated as a chosen ID type. It should count as unselected.

Today the licence check skips the comparison only when OrgYyzzEndTime is "长期" or "". A null end date passes that condition and goes straight into DateTime.Parse, which throws. The separate missing-date check tests only for "", so a null end date never gets a message and crashes first. The begin date is parsed with no guard at all. The lease branch under OrgSfzl == "是" parses OrgZyBeginTime and OrgZyEndTime directly, so either one being null or empty throws.

I want missing values reported, not parsed. For the end date, I'll add a null test to the comparison condition and widen the "不能为空" check to null or "". That keeps the two checks separate, so a missing end date produces only that one message. Inside the comparison, a null or empty begin date gets its own message, "营业执照开始时间不能为空", and the existing else-branch keeps the >= comparison for dates that are present. For the lease, one "租赁时间不能为空" message covers any of the four missing cases. I'll add that as a new branch ahead of the comparison. I could switch to DateTime.TryParse to catch badly formed text too, but that would change behaviour for malformed input and needs its own message. I'm leaving Parse as is for text that is present but malformed and saying so in the comment.

In the old-info flag builder, the OldZjlxValue test treats anything other than "-1" or "-2" as selected, and that includes null. Adding a null test brings it in line with the neighbouring OldHMName and OldZjhm checks, which already guard against null.

A few edge cases need care. "长期" with a null begin date should still produce no licence message, because the whole block is skipped. An equal begin and end date still counts as an error through >=. When the lease option isn't "是", the lease dates stay unchecked.

Tests should build an AgencyOrgBaseInfo with OrgYyzzEndTime null and OrgSfzl "是" and assert that validateClass returns both the licence-end and lease messages without throwing. Then set the end date to a real date with the begin date still null and assert the begin-date message appears. The OldZjlxValue null case deserves an assertion too if the flag builder is reachable from a test. It probably is, but that still needs a look.